When AutoUpdateRunner runs under Mono, it cannot see a running AE Render Boss. Under Mono the program is a mono process, not a process named "AE Render Boss". Because of this, the update neither waits for the program to close nor ends it when "kill" is given. It goes ahead while the program is still running. Ending the program on kill also depends on cmd.exe, which Mono systems do not have. What is wanted: under Mono, the updater waits for a running Render Boss, and with kill it ends it before installing. A test should cover both behaviours.

Today the wait loop looks for the program with Process.GetProcessesByName("AE Render Boss"). When that returns nothing, it breaks out and the update proceeds. Under Mono the program started as the README starts it ("mono 'AE Render Boss.exe' …") has a process name beginning with "mono", so the lookup always comes back empty. The runner therefore never waits. The kill path has its own problem: it starts a cmd-based process to end the program, and without cmd.exe that Start call probably throws a Win32Exception, which nothing catches.

My fix is to fall back, only when the name lookup finds nothing, to scanning Process.GetProcesses() with a predicate that I'll call RunsRenderBoss. It accepts a process whose name starts with "mono" and whose /proc/<id>/cmdline, split on NUL, has "AE Render Boss.exe" as its first ".exe" argument. Checking the first .exe matters. The runner itself is "mono AutoUpdateRunner.exe … run:bin\AE Render Boss.exe", so a plain search of the command line would match the runner against itself. Any read failure counts as "not Render Boss", because processes can vanish mid-scan and /proc may not exist. For killing, I'll keep the cmd route and catch the Win32Exception by calling Process.GetProcessById(id).Kill() directly. Putting the Windows path first keeps existing behaviour wherever it works. Parsing cmdline is cruder than a real process API, but Mono exposes nothing better for the hosted assembly.

In the tests I'll move the temp directory, the copied runner and the fake scripts into the constructor, and add a Runner(kill) helper that passes "kill" or an empty string. The existing test then starts its runner with a one-line call. For the new test I need to start the real program as the README does. I'll make StartTests.Run and StartTests.Kill internal and reuse them, together with the WebStandIn web server on a port, and treat the program's log.txt appearing under dir/Render Boss as the sign that it is up.

The test should pin down two things. First, without kill the runner is still running after 5 seconds and updated.txt has not been written, so it is genuinely waiting. I'll kill that waiting runner afterwards. Second, with kill the runner exits within 30 seconds, the program exits, and updated.txt exists. A finally block kills any leftover programs under dir and stops the web server, so a failure doesn't leak processes.